The sample's word order exercise does not work in the browser: the words dragged into the answer are not corrected and scored as they should be. Its question text and its first and last words' forms need to reach the slots the word order reads.

In this enum, Original, Modified and MonoReset are members with their own values, separate from Default, Begin and End. The word order's content is probably written under those three names. GetSentenceHtml reads the question text from the Default slot, and the first and last words' forms are probably looked up under Begin and End. So the written data lands in slots nothing reads. I will make the three names aliases, Original = Default, Modified = Begin and MonoReset = End, in the same way JED, Written and Pronunciation are already aliases. That way neither the readers nor the writers need to change. This beats adding a mapping step in the processor.

Removing the three members shifts the numeric values of the members after them, such as NoTranscription and Phonetic. I still need to check that nothing stores these values as numbers. I also need to check for switch statements that have cases for both an alias and its target, because those would no longer compile. ToString on these values may now return either name. A browser test should drag the two words in the mixed order and expect "bad bad 0%", then swap them and expect "good good 100%".